While a touch is held still over the game, each tap target queued under it receives its Stationary touch event several times per frame whenever more than one collider lies beneath the finger. Each queued target should get exactly one Stationary event per frame, however many colliders overlap. Otherwise held-touch behaviour scales with the scene's collider layout.

In MInput the touch handling loops over the colliders found under the touch, indexed by i, and switches on the phase of Input.touches[0]. On Began it adds each collider's instance id to listOfPossibleTaps. On Stationary, though, it raises an EVTTouch for every id in listOfPossibleTaps, and it does this inside the per-collider loop. With three colliders under the finger, each id is raised three times a frame. The existing comment even describes this behaviour. Anything that reacts per event, such as a charge or a held-eye effect, therefore runs several times faster when colliders overlap.

The smallest fix is to raise only on the first collider iteration, with a guard on i == 0, so the inner foreach runs once per frame. The alternative is to move the Stationary raise out of the collider loop entirely. That would change the loop's structure more than I need to. With zero colliders the loop body never runs. That appears to be the case already, since the raise sits inside that loop, but I should confirm it. The comment should be updated to say that the raise happens once a frame. A test should hold a stationary touch over a spot with overlapping colliders and check that each id is raised once per frame, for example by checking that an enemy moves a consistent distance per step.